The clearances-matrix interface for the schematic constraints manager can only read and switch the active constraint set. Callers have no way to write clearance constraints into the matrix, to set its default constraint, or to keep the current constraints while changing pad-to-pad handling. The importer needs these operations to write clearance data back into a schematic, and it should work without reaching into native code directly.

This interface is probably ISchConstraintClearancesMatrix, which the manager now returns from GetConstraintClearancesMatrix and GetConstraintSameNetClearancesMatrix. It declares only GetConstraintSet, which returns a BStr, and SetConstraintSet, which returns an I1 bool. That is enough to read and select a set, but the importer also has to create or update entries. I want three members. The first adds or updates a constraint from its id, kind, name, description, the two scopes, comment, attributes, overridden values, layer type and layer id. The second does the same for the default constraint; it has the same shape but takes no overridden values, since the default is the base those values override. The third preserves the current constraints and takes two flags that control whether the pad-to-pad setting is ignored. Both add-or-update calls return ISchConstraintClearancesMatrixConstraint, so they match AddOrUpdateClearanceConstraint on the matrix set.

The interface is InterfaceIsIUnknown, so the runtime binds it by vtable slot. The new members must go after SetConstraintSet, in the same order as the native declaration, and that order still needs a check against the native header. Marshalling has to follow the existing conventions: BStr for strings, I1 for bools, and Interface for returned objects. The layer id is uint and the kind and layer type are int, and these should match the native widths. A test should call both add-or-update methods on a live matrix, then confirm the returned constraint carries the given id and scopes, and that a second call with the same id updates the entry instead of adding another.